In the CharacterSounds script, the private field holding the AudioSource used to play the character voice clips is called `player`. That name is misleading. The same script compares `GameManager.winner` against the string "player", where "player" means the human side of the match. Reading the end-of-game logic, it is easy to mistake the audio component for the human player. The field should get a name that plainly marks it as the audio playback source. Nothing about when or which clips play should change.

Right now `CharacterSounds` keeps a private `AudioSource` in a field named `player`. It is set with `GetComponent<AudioSource>()` during setup. From then on it is passed to `GameUtils.playSound` for the start, win and lose clips. Its `isPlaying` flag is polled in nearly every branch of the update logic to sequence those clips one after another. The problem is only about names. The end-of-game branches check `GameManager.winner == "player"` right next to conditions like `player.isPlaying == false`. So one word means both "the human competitor" and "the speaker component", and that makes the sequencing code harder to follow and easier to get wrong.

I'll rename the field to `audioPl`, short for audio player. It keeps a link to the old word but clearly refers to audio. I'm not choosing `audioSource` because the type is already `AudioSource`. More importantly, `MonoBehaviour` in older Unity versions exposes `audio`-style shortcut properties, and I'd rather not shadow or look like any inherited member. I'm also not adding a property wrapper or any other indirection. A private rename is the smallest change that fixes the readability problem.

Because the field is private, nothing outside this class can reference it, so the rename stays inside this file. I still need to catch every use, or the file won't compile. Those uses are the assignment from `GetComponent`, the first-sound call in the setup path, and the three start-sequence checks with the two `playSound` calls among them. The rest are the two end-of-game branches, which choose between `charwin` and `charlose` for `charfighter` and `charoponent`, and the final check that sets `showpop`. The string literal "player" compared against `GameManager.winner` has to stay exactly as it is. It is game state, not my field, and a careless find-and-replace would break win detection. The same goes for the "ai" literal and the `PlayerPrefs` keys.

Edge cases: since this is a pure rename, behaviour should be identical. When `volumeoffon` is "OFF", the script still skips playback the same way. When no `AudioSource` is attached, `GetComponent` still returns null as before. I'll check that no serialized data depends on the field name. It is private and not marked for serialization, so Unity probably doesn't save it, and scene or prefab data should be unaffected.

A test, if one is written, should pin down the unchanged sequencing. It should confirm that the fighter's start clip plays before the opponent's, and that `gamestarts` becomes true once audio stops. It should also check that when `GameManager.winner` is "player" the fighter's win clip plays and then the opponent's lose clip. When the winner is "ai", the reverse order should play, and after that `showpop` should be set.